If I lower a layer's N value in 土質柱状図 and run 計算実行, then raise it again and recalculate, the layer still counts as liquefied and the settlement stays too large. A recalculation should give the same result as a fresh calculation with the same inputs.

The liquefaction routine in liquidbas starts by resetting each layer. For i from 0 to So_cnt and both k, it sets C_data(i).FL(k) to −1. It never clears C_data(i).Jiquid(k). Probably Jiquid is only ever set when a layer liquefies and nothing clears it afterwards. So a flag left by an earlier run survives when the layer no longer liquefies, and the settlement keeps including that layer. I'll clear Jiquid(k) to 0 in the same reset loop, next to FL. I could instead clear it in whatever branch decides a layer holds. Resetting up front is simpler, and it covers every path, including layers the later checks skip.

The test enters a level-2 design with liquefaction and sand N of 4, and records Jisin_Renamed(1).δsmax(0). It then sets the gravel's N (txtN値(1)) to 4, recalculates, and asserts that the settlement grows. Next it sets the N to 30, recalculates, and asserts that the settlement equals the first value exactly.